Collection metadata in the model classes identifies each collection by casting a bare number to CollectionIndex; in TaskValidations, for example, Message uses 354. These magic numbers are hard to read and easy to mistype, and nothing ties them to the collection they name. The wanted outcome is that each collection index is referred to by a readable name, with no change to the stored values or behaviour.

Right now TaskValidations builds MessageCollectionMetadata with (CollectionIndex)354, and the Message property descriptor passes the same cast a second time as (BridaNia.Model.Implementation.CollectionIndex)354. Other model classes do the same: 112 for ChildWidgets, 80 and 170 for arguments, 193 for DefaultValue, 200 and 114 for If, and 85 and 87 for TestStub. The comment in If warns that its indices are used in serialization and lookup, so they must stay stable and distinct. A raw cast gives no way to see from the code which collection a number means. If a literal is copied wrong, the code still compiles and quietly mixes up two collections.

I am replacing each cast with a named enum member, here CollectionIndex.Message, so that the name carries the meaning. Both places in TaskValidations must use the same member. The enum member probably needs to exist with exactly the old numeric value, 354 in this case, or saved models would stop loading correctly. I could keep the casts and add comments, but named members are checked by the compiler, and that is the better fix. A test should check that every named member equals its former number, and that a model round-trips through save and load unchanged.